Two debug and unlock behaviours are wrong. The "0" debug key wipes all saved PlayerPrefs even in normal ranking mode, so a stray keypress can erase a player's data. The debug set button saves bullet level 50 but leaves the live values unchanged. The rapid-press unlock on the option button never recovers once its 30-second window has passed. Debug keys should work only in no-ranking mode, and a late press should start a fresh window.

In MainManager, `Input.GetKeyDown("0")` calls `PlayerPrefs.DeleteAll()` with no check, unlike the other debug keys, which are meant to work only when `RankingDisabled == 1`. I'll add that same condition. The debug set button writes `MaxBulletLv` and `SetBulletLv` to PlayerPrefs but not to the in-memory fields, so the running game keeps the old level until a reload. I'll set both fields to 50 as well. On the option button, `ButtonPush` sets `FirstPush` only once, and `TimeElapsed` probably keeps counting from then on. Once it passes 30, the check `pushcount >= 50 && TimeElapsed <= 30` can never succeed again. When a press arrives after 30 seconds, I'll treat it as a first push: reset `TimeElapsed` and `pushcount`, then count that press.

The tests need to fix these rules in place. For the debug test, pressing "9" and "0" in ranking mode must leave `MaxBulletLv` at 1 and `UserName` at "REN". After `RankingDisabled` is set to 1 and "0" is released and pressed again, the data must be wiped. For the window test, the late press now counts as the first of a new window. The loop after `Wait(31f)` therefore drops to 49 clicks, which keeps the new window's count below 50 and pins that boundary.